In the graph-axis setup code, the X-axis editor and the Y-axis editors are repeatedly cast to other interfaces just to set the group-name flag, the itemizer and the messenger. The casts are noise, and they move type checking from compile time to run time, where a mismatch would only surface as an invalid-cast failure. The calls should go straight through the editors' own types, with the same behaviour as today.

Today the constructor casts uiXAxisEditor to IXYGraphParamEditorUIManipulator before setting GroupNameEnabled to false. SetItemizer and SetMessenger cast the X editor, and every IXYGraphParamEditorUI in uiYAxisEditors, to IItemizing and IMessaging before calling them. AddItem does the same for the editor at the new index, while SetKeypad on that same element is already called without a cast. That suggests the element type exposes editor members directly. The X-axis editor's declared type and IXYGraphParamEditorUI probably already carry these members, either directly or through interface inheritance. If so, the casts only hide that fact and would turn a future type change into a run-time exception instead of a build error.

I want to drop the casts and call the members directly, without adding new wrapper methods or changing the interfaces. I still need to check the declared type of uiXAxisEditor and the return type of the uiYAxisEditors indexer. I also need to check that IXYGraphParamEditorUI really inherits IItemizing and IMessaging and exposes GroupNameEnabled. If any of these is only an explicit implementation on a concrete class, the direct call will not compile. If two base interfaces declare a member with the same name, the call becomes ambiguous.

Behaviour should not change. The X editor's group name stays disabled. The itemizer and messenger still reach the X editor, every existing Y editor, and each item added through AddItem. A check should confirm that the project still builds. It should also confirm that editors added after SetItemizer and SetMessenger receive the current itemizer, messenger and keypad.